The repository interfaces, such as IContactsRepository, should stop requiring members that take the caller's Entities context. Consumers of the interfaces should not depend on the data-model context type. The context-sharing overloads should stay available on the concrete repositories for code that coordinates one context.

Today the contact repository's GetContacts(context, ids) and SaveChanges(context) are bound with Implements to IContactsRepository. The same pattern runs through the contact-way, holiday, member, map-marker, function, task-folder, score-type, agenda, ribbon-set, event, role-assignment and location-assignment repositories. So every interface contract carries the Entities type, and any mock or alternative implementation has to deal with a live context. I want those interfaces to describe only the context-free operations. The overloads that accept a context should become plain public members of the classes. I am not deleting the methods: their doc comments spell out a contract where the caller owns the context and must call context.SaveChanges and then ClearChanges, and code that shares one context probably still relies on them.

Dropping the Implements clauses only compiles once the matching members leave each interface, so every interface needs editing alongside its class. Any caller that reaches these overloads through an interface reference has to switch to the concrete type, and I still need to search for those call sites. Overloads like GetRibbonSets keep Overloads, so the context-free siblings are unaffected. A test should pin down two things. The interfaces no longer declare the context-taking members. The concrete classes still expose them, with unchanged signatures and behaviour.